Byte buffers in the TLS 1.3 key schedule code go around as `tzply<byte>`. That name says nothing about what the type is: a slice over a byte array. Anyone reading `KeyScheduleLabel`, the HKDF label builder or the alert writer has to look the type up to understand it. The buffer slice type should be known by a descriptive name everywhere it is used. Behaviour, including ASCII label encoding and the implicit conversion from a label to bytes, must stay exactly as it is.

`KeyScheduleLabel` keeps its encoded bytes in a `tzply<byte>` field. It caches the encoder, `EncodeAscii` wrapped through `rnjtp.uzfpf`, in a static `Func<string, tzply<byte>>`. It exposes the bytes through `succi` and an implicit conversion operator, which calls `qkoxz()` first. `EncodeAscii` returns `Encoding.ASCII.GetBytes` straight away, which depends on an implicit conversion from `byte[]` to the slice type. The label builder `kzqgj` reads `succi.igxxi` for the label length, so this type runs all through the HKDF path. The type is renamed to `ArraySlice` across the project. In this file I only need to update every mention: the static field, the instance field, the property, the operator's target type, the `Func` and the `uzfpf` type argument in the static constructor, and the return type of `EncodeAscii`. I'm keeping the member names `succi`, `qkoxz` and `encodeLabel` as they are, so callers don't have to change.

A type alias or a wrapper would leave two names for one thing, so a straight rename is cleaner. The rename has to reach the zero-buffer cache, the HKDF label code, the handshake reader and the alert writer in the same change, or the build breaks. The `Optional` and `Tls13Result` renames probably belong to the same cleanup. Since nothing should change at runtime, the useful test is that a known label still encodes to the same ASCII bytes and the HKDF expand output is unchanged.